In UniqueIdFromMarketSerialNumber, the local variable that holds the market code is named uniqueId, even though it is only the market number and not the combined ID the method returns. The name should say what the value is, so readers don't confuse the two.

The method calls Market(market) and stores the result in a local named uniqueId. It then returns the serial number masked with 0x00FFFFFF plus that value shifted left by 24. The comment already describes the local as the market code placed in the top byte, for example market 5 with serial 0x123456 giving 0x05123456. So the local is the market number, and the unique ID is the method's return value. Calling both "uniqueId" invites misreading the expression as adding a unique ID to itself. I'm renaming the local to marketId to match what Market returns.

This is a pure rename inside one method body. The signature, the masking, the shift and the addition all stay the same, so callers are unaffected. There is no behaviour to test beyond what existing coverage already checks. At most, a test could confirm the comment's example still produces 0x05123456.